When "start minimised" is turned on, the main window of the Manager app still comes up restored under Mono on X, because the minimised state set during startup is lost. Users who enable the option expect the app to open minimised (to the tray) every time, as it does on .NET. The fix should make the option work when the window is started the way Program starts it. The test suite should also run cleanly on a headless Mono box with no sound device, and should cover both the sound setting and the actual minimised start.

In MainForm's load path, when StartMinimize is set, the code sets WindowState to Minimized and does nothing else. Mono maps the window after Load has run, and that mapping drops the state, so the window ends up Normal. Setting the state earlier or in the constructor would probably hit the same problem, because the mapping still comes afterwards. So I'll hook Shown and, from there, BeginInvoke the minimise. Deferring it one more message-loop turn means the window manager already has the window when the state is applied. The existing line stays, so platforms that honour it during Load keep working as before.

The tests need matching work. The settings-dialog test currently unticks checkBox3 and asserts ZvukUpozorneni is false. I want it to tick the box and assert true instead, to prove the checkbox actually writes the setting. But Mono's sound player spins for ever where there is no sound device, so the shared setup should force Nastaveni["ZvukUpozorneni"] to false. Then no other test blocks on a sound. For the restart test, I'll set StartMinimize, dispose the existing Okno, and build a fresh MainForm. A one-second Timer records WindowState and closes the form, and Application.Run drives it like the real program. The test pins that the recorded state is Minimized.

The fresh form has to be tracked in Otevrena so teardown cleans it up, which means that list must become protected. Teardown should also hide each notifyIcon1 before disposing. Mono's finalizer may dispose an icon again at exit, after the X connection is gone. I'll also pass runner arguments through from Main, so a single test can be picked when debugging this.